The admin order list has two problems. When a visitor is not logged in, the alert text is wrong and they are not sent to the admin login page. Paging through a filtered order list also drops the filter, so later pages show unrelated orders. Paging should keep the filter, and an unauthenticated visitor should land on the login page.

Right now the page calls Alert.AlertMsg with what looks like a title and a message. Other admin pages are moving to a message-plus-target form, "/Admin/Login.aspx", so I'll use that form here. On the first load the page sets Session["GetProductWhere"] to an empty string, with a stray extra semicolon, and nothing reads it back. Pager_PageChanged passes the SqlStrWhere field to OrderListBind. On a postback that field probably holds its default or a partly rebuilt condition, not the filter the list was first bound with.

The fix is to store SqlStrWhere in the session on the first load and have the pager read it back through Convert.ToString. That way a missing session value becomes an empty string, not an exception. I still need to check how OrderListBind handles an empty condition. I also need to check whether other postback handlers, such as a search button, change the condition and should update the session too. The return-order page uses the same session key, so the two pages share it. A test should filter by state, move to page two, and confirm every row still matches the filter.